Static-mode enums only work today when the enum's EnumInfoSpecification OutputType is itself the attribute class. If OutputType is an interface such as ICodeTableInfo, or a plain info class, Info and InfoLax do not find the attribute on the member, so reading something like Description fails. Static mode should read the attribute named by MetadataAttributeType, as that parameter's name says. The InfoLax failure tests should also exercise InfoLax rather than strict Info, and the demos should use the enum's current name.

In Static mode the helper calls GetEnumInstanceAttribute with enumDefinitionAttribute.OutputType. MetadataAttributeType must be non-null, but the fetch never reads it. So a spec of Static with CodeTableInfoAttribute and ICodeTableInfo looks for an ICodeTableInfo attribute on LO, finds nothing, and probably returns null. The later .Description access then fails. The XML comments on the attribute and its fields describe this reversed role, so they have to change along with the lookup: MetadataAttributeType is the attribute read in Static mode, and OutputType is the JSON target in Dynamic mode. I am keeping both arguments required. Letting OutputType default or skipping the non-null check is a different change.

The fix is to pass MetadataAttributeType in the Static branch. I could try each type in turn, or check whether OutputType derives from Attribute, but that keeps the confusion in place. To cover the bug I am adding a CodeTableByInterface enum in both test files, and a CodeTableByInfoClass sample whose OutputType is a concrete CodeTableInfo class. Strict Info<ICodeTableInfo> should return "Location". InfoLax<CodeTableInfoAttribute> should return "LO". The lax read uses the attribute type because the returned object is the attribute instance.

While I am in the lax region: InfoLax_InvalidInfoMode_Failure and InfoLax_MissingDynamicInfoAttribute_Failure call Info<IClientStatusInfo>, and a doc comment defends that. They should call InfoLax<ClientStatusInfo> and still expect ArgumentException and InvalidOperationException. I am dropping that comment. The demo code and its usage strings still refer to MissingMetadatAttributeTypeProperty and should use MissingOutputTypeProperty. I still need to check the remaining demos for other stale references.